The leaderboard script and the gameplay scripts around it carry local names that don't say what they hold. There is a "Stt" list of text fields for the rank column, a split-separator array called abc, and suffix-numbered leftovers like decode_maxLevel1 for the parsed level string. The same habit appears elsewhere, for example anim1/anim2 and the misspelled ScripteSpawnShootingBalls and ...Douple fields. I want these renamed to names that describe their purpose, so the code is easier to read and maintain. Leaderboard fetching, parsing, score posting and display must behave exactly as they do now.

In the leaderboard script, the fetch coroutine splits the downloaded text on the literal "cattungnguoi" using a one-element array named abc. For each avatar it grabs the first child Text component into a list named textStt, and it fills that Text with (i + 1) as the visible rank. In two places it decodes the stored max level by checking a device_id prefix, takes the rest into decode_maxLevel1 and int-parses it. It then either compares the result with the board score or posts it. None of these names says what the value is. "Stt" is an unclear abbreviation for what is really the rank column, and the trailing 1 only tells it apart from decode_maxLevel.

I'm going with pure renames rather than restructuring. The duplicated prefix-and-parse logic could be pulled into a helper, and so could the odd loop that breaks after adding text[0]. But either move would change structure, and I want a change whose correctness is obvious by inspection. So textStt becomes textRank, abc becomes userSeparator, and decode_maxLevel1 becomes maxLevelText in both blocks. The separator string itself and the Split options stay as they are, so parsing is unchanged. All uses of textStt sit in this class, in the avatar loop that adds to it and in the font-size and text assignment loop, so they move together with the declaration.

The same pattern runs through the other scripts, so I'm handling them in the same pass. In SpawnShootingBalls, the Douple fields become Double, decode_level1 becomes levelText, and randomTransform becomes position, since that value isn't random. The Google analytics controller gets levelText too. The sound controller's anim1 and anim2 become animSound and animPause. GameController and ScriptsCircle rename ScripteSpawnShootingBalls to scriptSpawnShootingBalls. These are private fields or locals, so no serialized Inspector data should be affected. I still need to check that none of the renamed fields is public or referenced from other scripts or scenes before I rely on that.

There are no new edge cases, because the expressions are identical apart from names. A test should confirm that the project compiles. It should also confirm that a fetched leaderboard still shows ranks 1..n with the same font sizes, and that a stored max level higher than the board score still triggers the same post.